Callers disagree on what the success value of `WWWFormResult` is called. This IAP SDK class compares against `Sucess`, while other callers use `success`, `SuccessFulResult` or `Ok`. Only one name exists, so the project does not build. Every caller should use one correctly spelled, conventionally capitalized name.

`WWWFormResult` currently declares `success = 0` and `fail = 1`. This class checks `_wwwResult == WWWFormResult.Sucess` in two web callbacks: the isiap.php one that sets `mbUseServer`, and the iap2.php one that calls `OnVerifyPruchaseSuccess`. That member does not exist, so the comparison cannot compile. Other callers have drifted in the same way, using `SuccessFulResult` and `Ok`. I could fix each typo to match the existing lowercase `success`. Instead I am renaming the member to PascalCase `Success` and moving every caller to it, including the `WebLoaderInfo` code that invokes the callbacks. That gives one standard name rather than keeping a form that invited the misspellings.

The value stays 0, so its meaning as the default result and the comparisons are unchanged. I am leaving `fail` alone for now. Other projects or files may still reference old spellings, so I need a project-wide search. A check should confirm that the project builds and that each callback takes its success branch when handed `WWWFormResult.Success`.